The Exif-writing routine in the camera code has misleading names that make it hard to maintain. Its two position parameters are named as if they were only the GPS reference letters. In fact each holds a whole position string: a leading N/S or E/W letter followed by degrees, minutes and seconds. The local that records where the GPS IFD pointer must be patched is called a "size", but it is a slot index. Please rename these so the code says what it does, and update the comments to match. The bytes written must not change.

AddExif builds the Exif block byte by byte into the items list. When locget is true, it writes an IFD entry tagged 37, 136 (0x8825, the GPS IFD pointer) and leaves four placeholder bytes. It keeps the index of those bytes in a local called LocDicSize. Later, once the GPS IFD's start is known, it writes items.Count - 8 into that slot and steps the local forward one byte at a time. The existing comment already admits that LocDicSize "holds the slot index of the GPS pointer, not a size". So the name contradicts the code, and the comment is only there to apologise for it.

The parameters GPSLatitudeRef and GPSLongitudeRef are misleading in the same way. The code takes only [0] from each for the reference-letter tag. Then it parses Substring(1).Split(':') as degrees, minutes and seconds and throws "位置情報取得に失敗しました" if there aren't three parts. So each parameter is the full latitude or longitude string, not just the Exif Ref field. Anyone reading the signature would think a single letter is expected, and might pass one, which would fail the parse.

I'll rename the parameters to latitude and longitude. I'll rename LocDicSize to bkBitGps, because the routine already uses bkBit-prefixed locals like bkBit9 for every other back-patched slot, and this one should match them. I could instead choose a more descriptive standalone name such as gpsPointerIndex. But matching the bkBit convention keeps all the patch points recognisable as one family inside this long method. With the new name, the "not a size" remark in the comment is no longer needed, so I'll shorten it to say the variable holds the slot index of the GPS pointer.

This is purely a rename within one method. Parameters are positional in C#, so callers keep compiling unless some call site uses named arguments. I should grep the project for GPSLatitudeRef: and GPSLongitudeRef: to be sure. The comments that mention the "first character of each position string" and the "d:m:s" format already describe the strings correctly, so they can stay. Every use must be renamed: the two [0] reads, the two Substring calls, and the four LocDicSize references, two of them in the patch loop. Any leftover would fail to compile, so the compiler will catch misses.

For testing, the point is byte-identical output. I'd generate an Exif block with locget true and a position like "N35:41:22" plus a matching longitude. I'd compare it to the output from before the rename, checking that the GPS pointer slot still contains items.Count - 8 at the moment the GPS IFD starts, and that the reference bytes are 'N' and 'E'. A second case with locget false should produce no GPS IFD and leave bkBitGps unused. A malformed position such as "N35:41" should still throw.